This P2P message class always frames its payload with its own MessageId byte. Another message type wants to reuse the same replay-entry encoding but send it under a different type byte. Today that means copying the whole Encode logic. The type byte should be overridable per message class.

Right now Encode writes a 4-byte network-order length, then writes MessageId into buffer[offset + 4], then copies the ReplayEntry bytes of m_msg after it. The length is 1 plus ReplayEntry.ByteLength(m_msg). The type byte is fixed to MessageId, so a subclass carrying the same ReplayEntry payload cannot change it.

I'll add a protected virtual TypeByte property that defaults to MessageId, and have Encode write it in place of MessageId. The default keeps the existing wire format for this class unchanged. A subclass then overrides only that byte and keeps the encoding code. Overriding MessageId itself would probably also change how the message is identified elsewhere, and I want to touch only the framing. The decode and dispatch side for any new type still needs a look, along with the subclass that will use this. A test should check that the base class still puts MessageId at offset + 4 with the same length prefix, and that an overriding subclass puts its own byte there while the payload bytes stay identical.